On narrower screens, GUI items placed at the horizontal centre (x of 0) still slide sideways when the layout adapts, although they should stay put. Also, a message set through GuiMessager.setText right after a hide was requested gets blanked at once instead of showing for its duration.

The layout adaptation shifts each item in adaptItems toward the centre with pos.x minus Mathf.Sign(pos.x) times x. The comment promises that an item at x 0 stays, but Unity's Mathf.Sign returns 1 for zero, so centred items move left by x. I will compute the side explicitly as 0 when pos.x is exactly 0 and use Mathf.Sign otherwise. An exact equality test is enough here, because only items deliberately placed at 0 should be exempt. A test should check that items at positive, negative and zero x end up at pos.x minus x, pos.x plus x, and 0.

In GuiMessager, the update writes the text into tmesh and then, if eventHide is set, clears it. So a hide that is pending when setText runs, probably left over from a reset or an expired timer, wipes the new text in the same pass. I will clear eventHide inside setText, so a new text cancels any pending hide and stays until its own timer ends. I will also rewrite the comment to say this. A test should request a hide, then call setText, and confirm the text is still visible before the duration passes.